When the backhoe loader's excavator is worked from the back seat in the host's scene, there is no way to watch what its bus writers actually publish. A run's log shows that the writers are registered, but it never shows the swing, boom, stick and bucket positions or the mode and lock flags. Without them, a broken writer or a stuck value goes unnoticed. The scene should log these published values about once per simulated second, read back through the telemetry. Machines without that excavator should log nothing.

Scenery() builds the exercise's scene objects, such as the parked truck and its variants, but nothing in the host reports what the excavator's writers (ExcavatorWriter, ExcavatorBackhoeWriter) put on the live bus. The telemetry service already exposes those values by TelemetryId: BLSwingPosition, BLBoomPosition, BLStickPosition, BLBucketPosition, AguilonMode, SwingBlocked, InputsBlocked, BucketLocked and IsoSaeMode. The cheapest way to see them is to read them back through ITelemetryService. Hooking into the writers themselves would be more intrusive, and reading the telemetry also confirms the writer-to-telemetry round trip.

I will spawn a small MonoBehaviour from Scenery() so it lives whenever the scene does. Its Update logs at most once for each whole value of Time.time, remembered as an int. It has to tolerate startup: Boot.Context can be null, and the orchestrator may not be ready yet. So it uses TryResolve on IOrchestrator and goes on only when OrchestratorReady is true. Each id goes through TryGetValue, so a machine without the excavator simply produces no values, and I log nothing when the list is empty rather than print an empty line. Values are formatted with InvariantCulture so the log reads the same on any locale. I format each entry as the id's Header followed by the value. I will probably use fully qualified telemetry type names so the file needs no new using directive.

The test should load the JCB 3CX exercise and drive the back-seat input from Backhoe.txt, where the swing and boom go down from 7 s, for 8.5 s. It should check that LiveDataBusService lists both writers. It should then check through the telemetry that BLSwingPosition is above 0, BLBoomPosition is below 0.5 and InputsBlocked is 0.